The planned-visit test coverage for a database refusing the save is split across two tests. The standalone test repeats the whole setup of the main planned-visit scenario and ends by cancelling, so it never shows that the edit the form keeps after a refused save can still be saved once the database accepts it. I want the refusal covered inside the main planned-visit flow: a refused save keeps the form open with its edit, and the next save stores exactly that edit. This removes the duplicated setup and closes the gap.

Right now the refusal case lives in its own test. It inserts a plan, creates the ple_Refuse trigger that raises an abort before any update on ple_PlnElementy, opens FWizyty, picks week and day, opens FPlanyAdd, sets the time to 9:30, and populates client 502. It then checks that the save reports "Błąd bazy danych!", that the form stays visible, and that knt_Nazwa still reads "Hurtownia". After that it cancels and checks that ple_PlnElementy is empty. The main test already walks the same path, through the "Nie można zapisać! Brak klienta." check and PopulatePlanyKlient("502"), and then saves successfully and checks the row "3|9|30|502".

The gap is that the standalone test only proves the edit stays visible on screen. It never proves that the kept state is still good enough to save. A form that shows the right text but has lost its pending row, or its link to the client, would pass. Since the trigger fires on update, the form probably saves by updating a row it created earlier. If that is right, it matters whether that row and its values survive the failed attempt.

So I will move the refusal into the main test, right after the client is populated and before the successful save. There I create the trigger, save, and expect a single message starting with "Błąd bazy danych!". I check that plan.Visible holds and that knt_Nazwa is still "Hurtownia", then drop the trigger. The save the main test already makes then doubles as the retry, and its existing check for "3|9|30|502" pins down that the day, hour, minute and client id all survived the refusal. Merging the two lets me drop the duplicated setup instead of copying the successful-save check into the standalone test, and the standalone test goes away. It also drops that test's cancel-and-count check. The main test's later delete path still ends with a count of zero, so emptiness after cleanup stays covered there.

One thing to watch: the trigger must be dropped before the next save, or that save fails too and the rest of the main test breaks. The trigger is created with plain ExecuteSql inside the test, so dropping it right after the assertions keeps it from leaking into later steps. I only use StartsWith on the error text, because the rest of the message probably carries the driver's wording and I don't want the test to depend on it.